The fade state for the centre message in GameCore sits in fields called color_timer2 and msg_time2. The names don't say which text they drive, and they read like stray copies of the fields for the corner message. Anyone changing the centre-message fade has to trace where the fields are used to learn what they mean. Please give these fields names that tie them to the centre message. Also drop the needless cast in the fade lines. Nothing visible should change: both messages should show and fade exactly as they do now.

GameCore keeps two sets of fade state. color_timer and msg_time drive txt_message. color_timer2 and msg_time2 drive txt_message_center. Every frame, the update method lerps each text's colour from clr_transparent to clr_set by timer divided by total time. Timer() counts each timer down by Time.deltaTime and clamps it at 0. The centre-message setter loads both color_timer2 and msg_time2 with the requested duration. The "2" suffix says nothing about which text the fields belong to, and that is the whole problem.

I'll rename the two fields to center_color_timer and center_msg_time, so they match the txt_message_center object they animate. I'm leaving the corner fields as they are. Renaming those too would spread the change further than needed, and the centre names now stand out on their own. Both fields are private, so only this class can refer to them. The uses are the declarations, the colour lerp, the countdown in Timer(), and the setter, and each one needs the new name.

In the lerp lines I'll also remove the (float) casts on color_timer and color_timer2. Both are already floats, so the casts do nothing. Behaviour should stay exactly the same, including the case where the centre message has never been shown. There the division is 0 over 0, and Color.Lerp probably clamps the resulting NaN the same way as before. A quick check is that a centre message still starts at full colour and fades to transparent over its duration, and the corner message is unaffected.